The daily log writes times with a 12-hour clock and no AM/PM, so an entry at 3 pm reads like 3 am and events cannot be ordered. The log file should also be released on every call, even a failed one, so later entries are not silently lost.

Today writelog creates the log folder if needed and opens a StreamWriter in append mode on a per-day file named by ddMMyyyy. It writes one line stamped "dd/MM/yyyy hh:mm:ss" and then calls Close. The "hh" specifier gives a 12-hour hour with no AM/PM marker, so morning and afternoon entries look the same. Switching to "HH" fixes this. The file name format stays ddMMyyyy.

The other problem is that Close is only reached if WriteLine succeeds. If the write throws, the outer catch swallows the error and the writer stays open until the finalizer runs. Later appends to the same file can then fail, and that failure is swallowed too. I'll put the writer in a using block so it is always disposed. The explicit Close can stay, since disposing a closed writer does nothing. A test should count log lines ending " Invalid printer name" before and after an unknown printer is used, and expect exactly one more.